In the server sink's request handling, a local flag named `oneWay` does not track whether a call is one-way. It records whether inbound processing has finished, and that flag decides whether a 500 response is written. The misleading name invites wrong edits, so the flag should describe what it actually means.

In ProcessRequest the flag starts false and is set to true right after ProcessInbound returns. That happens before the switch on the ServerProcessing result. In the catch block, a 500 goes through ResponseWriter.WriteResponse only while the flag is still false, which means only when ProcessInbound itself threw. The flag never looks at whether the message was one-way. The name `oneWay` suggests it does, so a reader could reasonably try to set it from the processing result or the headers and break the error path.

I am renaming it to `processed` and leaving the behaviour exactly as it is. The initial value, the single assignment point, and the catch condition all stay the same. Nothing outside this method should reference a local, so no other changes are needed. Because behaviour does not change, existing tests should still pass. A test worth having would check that an exception thrown inside ProcessInbound produces a 500 response, and that an exception raised after processing does not.